The SQC symbol's COM interfaces expose only methods. Managed callers cannot read or set the symbol's properties through them: colours, name, position and size, visibility, the statistics (Mean, Median, STDEV, Cpk, Sigma and so on), the limit collections, Format, ChartTag and ChartType, or the filter settings such as FilterEquation, KeepBadValues, ResetTag and SigmaCalcMethod. Code that needs these values has to fall back to late binding. The interfaces should declare the full property surface with the correct dispatch IDs and types, so the symbol can be driven like any other typed COM object. Existing method calls must keep working.

Right now the symbol interfaces declare only methods. On the base symbol interface that means GetCapability, SetName, SetTimeRange, GetMultiState and their neighbours. On the SQC interface it means GetControlLimits, CreateMultiState, Flip, GetConnectors, GetPIValue, let_Format and the time setters. On the settings interface it means SetTransitionFilter, AlarmResetTag and the WithTagInfoType setters. Every property the native object supports is missing. Because these are vtable-bound COM interfaces, the omission is worse than an API gap. Each declared member claims a slot in order, so any method declared after a missing property is bound to the wrong slot.

The cause is simply that the property members were never written into these interfaces. So I need to add them, and I need to add them in type-library order, not grouped at the end. On the base interface, BackgroundColor through IsMultiState take 0x10001 to 0x1000e and come before GetCapability at 0x1000f. The hidden _xTop, _xLeft, _xHeight and _xWidth, plus Selected, sit between SetTimeRange and GetMultiState. On the SQC interface, Mean through Alarms use 9 to 0x18 after GetControlLimits. Rotation, Visible, Enabled and EnableScript follow, then CreateMultiState. The connection and attachment properties go around GetConnectors and GetPIValue. Then come Top, Left, Height and Width, and Sigma at 0x19. I could append everything after the last method, which would be simpler to write. But it would shift every slot, which is exactly the bug I'm fixing, so interleaving is the only correct choice.

The header comment on the interface warns that standard symbol members use the 0x10001 range, while SQC members use small DispIds starting at 1, and that both share one dispatch table. I'll check each new ID against that. Format reuses DispId 1 deliberately, because it is the property form of the existing let_Format. It carries FBindable on both accessors and puts DispId on the accessors only. Visible, Enabled, Selected, Top, Left, Height, Width and the _x* members use large negative DispIds. I'll take those values as they are from the native definitions and not try to renumber them. The _x* accessors should stay marked FHidden. Read-only members such as LineStyle, Container, PtCount, the statistics and SourceTag get only a getter. Interface-typed returns need MarshalAs Interface, Container and Parent need IDispatch, and strings need BStr.

On the settings interface, FilterEquation, KeepBadValues, SourceTag, ResetTag and SigmaCalcMethod take 0x13 to 0x17 right after AlarmResetTag at 0x12. ChartTag and ChartType take 2 and 3 right after Format, which follows let_Format. The remark about StartType being an int passed by reference stays as it is, and so do the existing method signatures.

The other pieces have to move together with this. The coclass wrapper needs matching extern virtual properties with the same DispIds and marshalling, or it won't implement the widened interfaces. The class that already carries let_Format needs Format, ChartTag, ChartType and the filter properties. The format interface needs its Title, ShowChartTitle and related members redeclared with new. The types these properties return, such as LineStyle, IDualFont, PBNamedValues, Layers, ConnectionPoints, SymbolAttachments, Cursors and SigmaCalcEnum, must resolve. Some of them come from PBObjLib, so I still need to check the usings and references.

A test should pin down two things. First, slot order: the COM slot reported for GetCapability, GetMultiState, CreateMultiState, GetPIValue and the WithTagInfoType setters should match the type library. Second, via reflection, no two unrelated members on one dispatch table should share a DispId; only a property's own getter and setter, and let_Format with Format, may share one. Checking that read-only properties have no setter and that the hidden accessors keep FHidden would also be cheap.